Requests to the meter carry no target address today, so on a shared line any meter answers, and the work order's target address (a proxy's absolute address) has no effect. Every request should name its target meter, and only that meter should answer. The serial-number request sent when a session opens must still be answered by whichever meter is present. Separately, when a meter answers but refuses a request for reasons other than a plain NACK, such as a bad parameter, the report should say NotOk and not call it a communication failure.

The adapter sends each work-order message as built by `workOrder.BuildMessage(index, ...)` and passes that data unchanged to `Send`. When the session opens, the serial-number request goes out with empty data. No address appears anywhere in the request encoding, so `TargetAddress` on the work order is never sent. A meter cannot tell whether it is the one being asked, and with several meters on a line the answers would be ambiguous.

I will put the address at the very start of every request's data, ahead of the existing encodings: one hex byte giving the address length, then the address bytes. I am doing this in the adapter, at the single point where the request data is finished, instead of inside each work order's `BuildMessage`. That way every request type, present or future, gets the address without each builder repeating the code. A small static helper, `EncodeAddress(RawData)`, makes the address string from `ByteLen` formatted as `X2` plus `HexString`. The serial-number request uses the same helper with an empty `RawData(0)`, which encodes as "00". Under the protocol, any meter answers an empty address, so the serial-number request keeps working before the caller knows which meter is on the line. The class comment has to describe this prefix, and it should say that a request addressed to another meter gets no answer, which shows up as `enErrCode_Timeout`.

A length byte of two hex digits only covers addresses up to 255 bytes. Longer addresses would produce more digits and break the framing, so the helper probably should not be used with anything that large. The addresses in use are six bytes. I also need to check that every path that sends work-order data goes through the same send loop, download packets included, so that none of them slips out without the address. The simulated meter must learn to parse the prefix, stay silent on a mismatch, and accept "00". That work lives in the meter code, not here.

With the address in place, meters can refuse requests in more ways than `enErrCode_Nack`. `ErrCode2Result` currently maps only Nack to NotOk and Timeout to TimedOut. I will also map `enErrCode_InvalidParameter`, `enErrCode_InvalidSerialNumber` and `enErrCode_AuthenticationFailed` to NotOk, because each of these is a real answer from the meter and not a link fault. Other link errors are still reported as CommFailed, and the comment will say so. A write with the wrong data length is probably refused with one of these codes, and it should count as NotOk.

Tests should cover three things. A fresh proxy, whose address is six zero bytes, times out against a meter with a different address. Once the proxy's `AbsoluteAddress` is set to match, the same read succeeds. In command-file sending with stop-on-error off, a write the meter refuses for its data length is NotOk, while the reads on either side of it stay Ok.